Script expressions built from comparison and logical operators compile to the wrong operations. Where a script writes `a == b` or `a != b`, the compiler does not produce an equality test. `&&` and `||` are picked up at the wrong precedence level. The `&` and `^` levels emit an OR and an XOR on values that have already been reduced to booleans. The result is that conditions in user scripts evaluate differently from what they say. Equality, inequality, logical AND and logical OR should each compile to their own operation at their proper precedence, so that script conditions behave as written.

Three neighbouring loops in this compiler each handle one binary precedence level. Today the first loop starts `op` as `T_AND`, accepts `T_AND` or `T_OR` as its continuation tokens, and emits `E_ANDP` for an AND join. For an OR join it emits `E_ANDP` followed by `E_NOT`. The second loop continues on the raw character `'&'`, then emits `E_NOT`, `E_NOT`, `E_ORP`. The third continues on `'^'` and emits `E_NOT`, `E_NOT`, `E_XORP`. None of these matches its token. An OR that compiles to NOT(AND) is wrong, and so is an `&` that compiles to OR.

The shape of the first loop points to the cause. Its operator pair and its "op then NOT" pattern fit equality and inequality, with `E_CMP_EQ` for `==` and `E_CMP_EQ` plus `E_NOT` for `!=`. The NOT, NOT prefix in the other two loops turns each operand into 0 or 1, which is what logical `&&` and `||` need before a plain `E_ANDP` or `E_ORP`. So the token-to-level mapping is off by one step. The equality level holds the logical tokens, and the logical levels hold the bitwise characters with mismatched opcodes. The fix is to realign each loop. The first loop gets `T_EQ` and `T_NE` with `E_CMP_EQ`, and its initial `op` becomes `T_EQ` so the first join is checked against the equality case. The second loop continues on `T_AND` and emits `E_ANDP`. The third continues on `T_OR` and emits `E_ORP`. Keeping the existing structure, and changing only tokens and opcodes, makes the fix small. I won't write a new dispatcher.

The `T_NE` branch still refuses the join when `type.m_bOperatorLogical` is 0 and reports an invalid operation. I am not changing that condition here. It needs a separate look, because as it stands a plain `a != b` on numeric operands may hit that error. Every successful join still sets `m_bOperatorLogical` to 1. The E_CHAR/E_LONG cases and the type-mismatch break stay as they are.

Several other things need checking too. After this change nothing in these loops consumes a bare `'&'` or `'^'`, so I need to confirm that bitwise AND and XOR are parsed at some other level, or scripts using them will stop at the pushed-back token. The comments still mention K_LOGICAL_AND, an "OR join", and "the two logical operators". They now describe the equality loop wrongly and should be reworded. I should also check that the callers nest these levels in the intended order, probably equality below `&&` below `||`.

Tests should compile and run small scripts covering each case. `x == y` and `x != y` should be tested with equal and unequal values. `&&` and `||` should be tested with non-boolean operands such as 2 and 4, where `&&` must give true. Mixed-precedence forms like `a == b && c != d || e` should check that the grouping is right. Char and long operands should also be covered. Inspecting the emitted bytecode for `E_CMP_EQ`, `E_NOT`, `E_ANDP` and `E_ORP` would pin down the exact sequence as well.